The delegate types in CompilerGenerated have two-letter names such as sp, tl, sl and ss. These names say nothing about a handler's signature, so the UI and tutorial wiring is hard to read and review. Each delegate should get a name that describes what it carries.

Today RallyPointBuilding wires btn_2March.OnClick with CompilerGenerated.sp and the toolbar's indexChangedFunc with CompilerGenerated.tl. Elsewhere, completion callbacks use sl and the march lookups use ss. From the call sites, sp wraps a handler that takes an object (the button's clickParam). tl takes an int tab index, sl takes no arguments, and ss probably takes a Hashtable-like result. None of this shows in the names, so anyone wiring a button has to look up the delegate to know what the handler receives.

I want to rename the types themselves to ObjectHandler, IntHandler, NoArgHandler and HashObjectHandler, plus DragDropBeginHandler and DragDropDoneCallback for vh and sh. I prefer this to leaving comments at each call site. A rename changes no signature, so behaviour stays the same. It does touch every user: RallyMoveItem, RallyMarchInfo, the FTE step actions and UiRulesTests, plus other files that still need a grep. The tests should still show that OnClick gets clickParam and that indexChangedFunc gets the tapped index under the new names.